The tool-title property on CToolDetails is misspelled as ToolTile. Every window title and message box caption refers to it by that name. It should be spelled ToolTitle throughout, so the name reads correctly and new code doesn't copy the typo.

In this export window, the constructor sets Title from CToolDetails.ToolTile. The same misspelled member is the caption for the "Unable to open Export window" error box and for the Demo-version OKCancel prompt. The name is the only problem: what the member returns is fine. A wider rename of the member to ToolTitle is planned, so every reference here has to follow it or the file won't compile. Renaming is better than adding a correctly spelled alias next to the old name, because an alias would leave two names for one value.

Other views, dialogs, the main window and the view models use the same member, so each reference there needs the same edit. I'll search the project for any remaining ToolTile, including XAML bindings if there are any. There is nothing to unit test. The check is that the build succeeds and that titles and captions look the same as before.